Parsing a theme key/value text fails when a key shows up three or more times: ToDictionary throws on the leftover duplicate. Two occurrences already work. Any number of repeats should keep the first value and drop the rest, so such input loads instead of crashing.

Right now, for each key in grp, the loop finds the last entry in the list with that key and removes it once. A key seen twice drops to one, which is fine. A key seen three times still has two entries left, and the final ToDictionary throws. The existing comment already admits this. The bug is that only a single removal happens per key, not that the wrong entry gets picked.

I'll keep removing the last match while more than one entry with that key remains. That way the first occurrence always survives, and "k=1\nk=2\nk=3" gives k=1. Removing by index with FindLastIndex is clearer than removing by value. I could rebuild the list with GroupBy and First, but that might disturb how grp is built and how the remaining entries are ordered, so this change stays inside the loop. A test should cover three or more repeats of one key, more than one duplicated key at once, and check that the first value is the one kept.